The DAL's OperationStatus enum no longer names its database-failure value ErrorInConnectionString. That value now covers any failure to reach the database, not only a bad connection string. The BLL status mappings in the KharidForush components still use the old member, so they need to match the DAL again without changing what callers receive.

This file has two switch statements that turn the DAL's OperationStatus into ComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString that gives ComponentStatus.ErrorInConnectionString. The DAL enum now calls that situation CanNotAccessDB, which better describes "the database could not be reached". So the old case label probably no longer compiles, or at best points at a meaning that is gone. I only relabel both cases as OperationStatus.CanNotAccessDB. I keep ComponentStatus.ErrorInConnectionString as the result, so the BLL-facing contract and any UI messages tied to it stay as they are. Renaming the BLL enum too would widen the change into every consumer.

The same mapping pattern appears across many BLL components: other KharidForush files, Amval, Anbar, Pay, Setting, and the ax*Status mappers. Each of those needs the same relabel, or the build breaks. A test should confirm that a DAL result of CanNotAccessDB still maps to ComponentStatus.ErrorInConnectionString in both switches, and that the neighbouring cases, UnhandledError and InvalidArgument, are unaffected.